The screen test for renaming an asset in its edit details only covers the new name and the audit time. Edits to the asset count and a new owner picked through the owner lookup are never checked, so the save path could quietly drop them. The test should exercise these edits too. It should confirm that the stored asset keeps the new name, count and owner, and is still marked as audited.

Today the test opens AssetDetailsPage in Edit mode with TagOnly audit. It waits for edit.Asset to be set, sets NewAssetName, runs SaveAssetCommand, and then asserts only NewName and AuditTime on the stored asset. I want it to drive the owner lookup and the count field as well. The owner lookup probably relies on the AssetOwnerCodeLength account setting. So I seed an "AssetOwnerCodeLength" entry with value "4" into the accountSettings array through the FindApp seed callback rather than changing the shared seed, which keeps other tests unaffected. The seeded owners presumably include O002 as the second item.

For the readiness wait, I switch from edit.Asset != null to AssetCountText == "1". That means the view model has finished populating its fields, so my later edits aren't overwritten. Next I execute OpenLookupCommand with ELookupType.AssetOwner and wait for the shown LookupPopupViewModel to have LookupCount 2. Picking item 1's code through SelectActionCommand should then set NewAssetOwner to "O002", and I wait for that before saving. In the same step I set the name and set AssetCountText to "2", then save. After UntilStored sees the new name, I assert the pair (AssetCount, NewAssetOwner) equals (2, "O002") and that AuditTime is not null. That pins the count parsing, the owner carried from the lookup, and the audit flag together.